Across the web forms, string values read from controls are passed through a redundant `.ToString()` call, as in `txtname.Text.ToString()`. This clutters the code and hides the fact that these are already strings. Remove the redundant conversions while keeping every form's behavior the same.

In the address-editing handler, the name, phone and address values are read as `txtname.Text.ToString()`, `tel.Text.ToString()` and `addr.Text.ToString()`. Each result is then handed to `WebUtility.replaceStr` and bound as a SQL parameter for the `escdress` update. `TextBox.Text` already returns a string, so calling `ToString()` on it returns the same value. The same pattern runs through the admin user, product, ad and password pages, and also shows up on `SelectedValue` and `FileUpload1.FileName`, which are strings too.

I am dropping the calls and leaving the `replaceStr` and `replaceTextareaStr` wrapping untouched, so cleaning and parameter binding work exactly as before. Whether `Text` could ever be null is a fair question. If it were, the old `ToString()` call would have thrown, so removing it can only be more forgiving. I am not touching the SQL text or the checkbox logic. Because nothing changes at runtime, a quick manual save of each form is enough to check it.